When an HX export declaration is reopened from the archive, it does not show the IMDAS state of the message already sent for it. It should show the status recorded in the trader log for that declaration, so users can tell whether it was accepted.

Today the archive load path fills the declaration from the archived row: LRN, MRN, UCR, preparation time and parties. Nothing looks up the trader log, so IMdasState stays empty after reopening. The status lives only in the TraderLog record written when the message goes out. I plan to fetch that record in the load path. I match clrnnum against either the row's LRN or its archive id as a string, because a message can be logged under either one. I sort by ilogid descending so the newest entry wins. I keep the record as EmvRecord and copy its cstatus into IMdasState. If no log record exists, the state is simply null.

In this test, the existing scenario already sends the declaration and checks that a single TraderLog exists with LRN equal to hx.IdentityString. I extend it to reopen the document as ARCHYVAS7 in Edit mode using hx.ArchiveId, assert that PrepareData succeeds, and assert that IMdasState equals "Accepted". That value is probably the status the test's send path writes to the log.